The shared-value helpers for multi-selection editing are awkward to call. Every caller has to name the helper class and pass an explicit "values differ" result, even when all it wants is null for a string or the type's default. Writing the setter from a view model is clumsy too. I want both helpers to read naturally at the call site, as calls on the item collection or on the owning object, while keeping their current behaviour.

GetSharedValue currently takes a sequence of items, a property getter and a nonSharedValue. It returns the common value when every item agrees under object.Equals, and nonSharedValue as soon as two items differ. SetSharedValue takes items, a setter and a new value, and constrains TItem to IEditableObject. Both are plain static calls, so view models that edit several selected items repeat the class name and a sentinel argument that is nearly always null or default. The file also imports the DalsaBex.Meridian.Analysis.Logic.Generic namespace, which it no longer needs. Dropping that import probably goes along with code moving elsewhere, and I need to check that nothing in this file still resolves through it.

I'll make GetSharedValue an extension on IEnumerable<TItem>. Alongside it I'll add an overload without the third argument that forwards default(TProperty), so items.GetSharedValue(x => x.Name) gives null when the names differ. For the setter I'll add an extension on object that takes the owner, ignores it, and forwards to the existing SetSharedValue. That lets a view model write this.SetSharedValue(items, setter, value). Renaming the helpers would break every existing caller. Overloads keep the static call sites compiling unchanged.

Extension methods only work in a static, non-generic class, so I need to confirm this class is one. For value types the default overload is ambiguous: for an int property, 0 means either "all zero" or "they differ". Callers that care about that difference should keep passing an explicit sentinel. Tests should cover a uniform sequence returning its value and a mixed one returning default. They should also check that the owner overload sets every item just as the direct call does, and that existing three-argument calls still resolve to the original methods.